Add a HatchukunTX edition, and let the CytaDex Saison edition also be referred to by a Solromex name without becoming a separate edition. Code that decides whether the USDJPY chart opens on first start needs one clearly named check covering the right editions.

The VelnonexEditions enum currently ends with CytaDex, CytaDex_Saison and XDSSDemo, and IsCytaDexGroup is true only for CytaDex and CytaDex_Saison. I need a new HatchukunTX member. The Solromex name should be an alias, so I define CytaDex_Solromex as equal to CytaDex_Saison rather than giving it its own value. That way any comparison against CytaDex_Saison, including the one inside IsCytaDexGroup, matches it with no extra branches. I append HatchukunTX after XDSSDemo so the values of existing members stay the same, in case they are persisted or compared numerically.

For the first-start USDJPY behaviour I add IsCentralRennemexGroup, which returns IsCytaDexGroup for now. Callers then ask the question by intent, and the group can diverge later without touching each call site. Its doc comment should say it covers the same editions. Callers that open USDJPY need switching to this property; I still have to find them. Switch statements over the enum also need a look, because the alias shares a value with CytaDex_Saison and so cannot have its own case. Tests should check that HatchukunTX is in neither group and that the Saison/Solromex alias is in both.